The game-mode checks across the gameplay scripts disagree on what the normal level mode is called. One script tests for a "Classical" mode, others for "normal", "NormalMode", or a separate mode-type name. The project therefore does not build cleanly, and the spawner, enemy drops, main menu and in-game UI cannot agree on which mode is active. I want one shared definition of the normal and challenge modes that every script tests against. Its values must match the integer the start buttons pass in.

In the spawner, every mode branch compares GameDontDestroy.instance.CurrentMode against GameMode.Classical. That includes the setup branch next to the special-level seed, the UpdateSpawn dispatch to UpdateNormal, the ready-state branch, the Spawn_Delay branch that sets nextDelayTimer to 3 and shows the BossWarning popup, and the rare coin formation after level 5. Other scripts use GameMode.normal, GameMode.NormalMode or GameModeType.NormalMode for the same idea. So the mode names disagree, and any of those checks can fail to compile or point at the wrong value.

I'm adding a single GameMode enum with Normal = 0 and Challenge = 1, and pointing every comparison at GameMode.Normal. I'm not keeping aliases for the old names, because several spellings living side by side is exactly what caused the drift. The numeric values matter because MainUI casts the button's int argument straight to GameMode. Normal has to be 0 and Challenge 1, and I still need to check that the start buttons actually pass those values. The comment above the coin formation still says "classical mode", which is now only a wording leftover. While I'm in MainUI, the unused event-tracking using can go.

Besides the spawner, the same rename applies in Enemy's two power-drop checks, in GameUI's level display and game-over branches, and in MainUI. Other files that refer to the old names probably exist and need a search. A test should check that starting with argument 0 sends UpdateSpawn to UpdateNormal and shows the boss warning in Spawn_Delay. It should also check that the coin formation only happens when CurPlayingLevel is above 5 in that mode.